The portal API misbehaves whenever something goes wrong. If a connection attempt leaves a gate object behind without the connected flag set, reconnecting or disconnecting skips cleanup, and some gate event handlers are never unhooked, so callbacks can pile up. RRP tag inventory reports success even when the reader call fails, can raise tag-received events with empty data, and hides exceptions. Gate configuration sends some reader messages to the wrong address. Reading configuration crashes when no config data comes back. Failures should surface as a false result with an error string, and should not leave stale state or crash.

Today `Connect` calls `Disconnect` only when `isConnected` is true, and `Disconnect` does nothing unless both `gate` is non-null and `isConnected` is true. If a previous connect built a `gate` but never reached the connected state, that object survives. Its event subscriptions stay live, and the next `Connect` simply overwrites the field. Cleanup should depend on whether a gate object exists, not on the flag. So I will key both checks on `gate != null`. `Disconnect` already sets `isConnected` to false inside that block, so the flag stays consistent.

`Disconnect` currently unhooks the tag-data, GPI trigger, in/out, IR trigger and device-tag-info handlers. It does not unhook `OnGateBuffTagDataReceived`, `OnTriggerRxdDataState`, `OnCallBackEvent` or `OnAlarmInfoReceived`. I expect those are subscribed in the connect path, and I still need to confirm that the handler method names match what is attached there. Otherwise, every reconnect would leave the previous gate instance still subscribed, and callbacks could fire more than once. I am keeping the existing `-= new Handler(...)` style for consistency.

On the inventory side, the RRP branch ignores the result of `RrpTagInventory`, unlike the branch above it, which returns false on failure. I will make it return false the same way so `errStr` reaches the caller. Inside `RrpTagInventory`, the single-inventory path builds an `RxdTagData` from `msgTagInventorySingle.ReceivedMessage` even when `Gate_PassingMessages` failed. That risks reading an unfilled message and handing garbage to subscribers, so the event should only be raised when `res` is true. The empty `catch (Exception)` also swallows errors and returns whatever `res` held before. I will capture the message into `errStr` and force `res` to false.

In the configuration-setting code, the LRP fast-TID message is sent with `v2` as the address. The RRP antenna and EPC/TID config messages are sent with `v3`, which is the value just assigned to `gateParam.Protocol`. That is a protocol code (it can be 6), not a reader address. All three should target `param.Address`, the address the caller asked to configure. I considered reassigning `v2`/`v3` earlier, but `v3` is still needed as the protocol value, and what `v2` is meant to hold is unclear. Passing `param.Address` directly is the least ambiguous choice.

In the configuration-reading code, several per-reader cases log "p.ConfigData=null" and then go straight on to allocate `gateParam.ConfigData.Length - 7` (or `- 9`, or `- 6`). That throws a null reference. I will wrap the log in a block and `break` out of that case, so the reader's entry is skipped and the crash is avoided. The same pattern appears six times with different offsets, and each needs the same guard. I am not adding a length check for short-but-non-null data here. That edge case remains, and I am not addressing it in this pass.

Tests should pin down several things. Calling `Connect` twice, with a failure in between, leaves exactly one set of handlers, so each event fires once. `Disconnect` works when a gate exists but `isConnected` is false. An RRP inventory whose passing-message call fails returns false with a non-empty error and raises no tag event. An exception inside RRP inventory yields false plus the exception text. Config-setting messages go to `param.Address`. Reading a config with null `ConfigData` does not throw.